The card display widget still reads the current card through the old player-health path, and it still uses the old card field names: cardData, ammo, ammo_max, isalwaysloaded and namevisible. The rest of the game has moved to the mech controller's deck and the renamed PlayerCard and PlayerCardData members. The widget is now out of step with them, so the equipped card, its ammo, clip size, name, art and discard ability don't show correctly. It needs to follow the deck and the current card model. It should also expose a world-space flag the way UICard does.

Right now Start and the reset path in UICardAesthetics get the card to display from WorldManagerComponent.playerManager.GetPlayerById(0).playerHealth.GetCurrentCard(). The rest of the code reads card.cardData for the type, id, visible name and ability. It reads card.ammo and card.ammo_max for the ammo texts, card.cardData.isalwaysloaded to hide ammo, and RefreshText on the localized ability label. Elsewhere the project now goes through RM.mechController.deck: MechController uses deck.GetEquippedCard() and builds cards from data.clipSize. PlayerCard exposes data, currentAmmo and bottomless. The localized text component has a Localize method, and UICard and ProgressBar already call it. This widget is the part that was left behind.

My fix is to source the card from RM.mechController.deck.GetEquippedCard() in both Start and the reset method, so the widget shows whatever the deck says is equipped. I'll rename the field accesses one for one. cardData becomes data. namevisible becomes data.cardName for the GameObject name. ammo becomes currentAmmo. The max-ammo text comes from card.data.clipSize, matching how UICard now fills textAmmoMax. There is also deck.clipSize, which GetCanPickupAmmo compares against, but the per-card data value keeps this display consistent with UICard. The always-loaded check becomes card.bottomless. I'm assuming bottomless carries the same meaning as the old flag; that needs a look in PlayerCard. The ability label switches to Localize(). CardLibraryAsset.GetByID now exists and returns a fallback entry for unknown ids, so the _LifeTex lookup stays as it is, with only the id field changed.

I'm adding a public isWorldSpaceCard bool next to isHeroCard, mirroring UICard. Scene or prefab setup may need to assign it, which I'll check in the other files.

There are edge cases to keep in mind. The id range check keeps its exact bounds: greater than 100 and less than 113 hides the card. The quantity branch still fires only when currentAmmo is below zero and quantity is above 1, so negative ammo should still mean "not an ammo card" in the new model. That needs a check. CardLibraryAsset.GetByID never returns null, but its texture can be null for a missing entry, and SetTexture then gets null, as it did before. In Start, RM.mechController or its deck may not be ready yet, depending on script order, and the old path had the same kind of dependency. GetEquippedCard may also return null. The existing null branch in SetCard hides the widget, so that case should still be handled.

GetAbilityNameFormatted in UICard now derives its text from data.discardAbility.ToString(), so this widget's ability label follows that automatically. Other consumers of the old names, such as the baked graphic's SetCard taking PlayerCardData, just need to compile against data.

A test should equip a card in the deck and then start or reset the widget. It should check that textAmmo shows currentAmmo and textAmmoMax shows data.clipSize, and that the object is named "Card " plus cardName. It should check that the ammo texts are hidden when the card is bottomless. It should check that ids 101 through 112 are hidden while 100 and 113 are not. For a card with negative ammo and quantity above one, it should check that the quantity is shown.